Pressing restart (replay) on the scavenge summary screen does not bring the scavenge back. The loading either never finishes or ends without the "scavenge" bundle loaded, so the player cannot start another run. Replay should leave the current scavenge cleanly, including the scene the ship generator lives in and its bundle, and load the scavenge again the same way starting it from the game manager does. When it is done, loading should be finished and the scavenge bundle should be available.

Today `GetScavangeScenes` copies `Scenes`, the loaded module and room scenes, and then appends the generator's own scene at the end. So the list reads modules first and the host scene last. The existing generation test even pins that order: "ModuleL", "ModuleR", "Untitled". The replay path from `ScavengeSummaryScreen.OnRestart` probably hands this list to the loading manager as the scenes to leave. That side most likely treats the first entry as the scene being left and ties the bundle bookkeeping to it. With a module scene in that slot, the scavenge scene is not recognised as the one leaving with the "scavenge" bundle, so the reload stalls or runs without the bundle. I still need to check exactly how the loader reads that list.

I am not going to teach the loader to hunt through the list for the generator's scene. The simplest correct fix is for `GetScavangeScenes` to put `gameObject.scene` first with `Insert(0, ...)` and then list the loaded scenes. I will update its summary to say the host scene comes first as the scene being left. The copy semantics stay, so callers still cannot change `Scenes`. The generation test's expected order changes to "Untitled", "ModuleL", "ModuleR". Any other caller that relied on the host scene being last needs a look.

The new test builds a real game manager and registers a "Scavenge_start" scene builder that sets up the hubs, a ship and a scavenge. It calls `StartScavenge` and steps until loading settles. Then it calls `OnRestart` on the summary screen and steps again, with a cap of 600 steps each time. It must assert that `CurrentlyLoading` is false and that `StorageManager.IsBundleLoaded("scavenge")` is true, which pins both that the replay completes and that the bundle returns.